Several event handlers in the ISC view form still carry names that either the designer generated or that were left from copying another form. The toolbar click handlers are named toolStripButton1_Click through toolStripButton4_Click, although the buttons they serve are named tsbSpectrum, tsbIFC, tsbOptions and tsbSave. The form's Paint handler is called IscFrame_Paint, while its other handlers use the IscView_ prefix. This makes the code hard to read and hard to search. The handler names should match the controls and the form they belong to. Behaviour must not change.

Right now the ISC view's toolbar buttons already have meaningful names: tsbSpectrum, tsbIFC, tsbOptions, tsbSave and tsbRecord. Their Click events, though, are wired in InitializeComponent to toolStripButton1_Click, toolStripButton2_Click, toolStripButton3_Click and toolStripButton4_Click. These open the 2D spectrum view through m_parent.OpenSpectrum2dView, open the IFC view through m_parent.OpenIfcView, open the options dialog through m_parent.m_mediator.Open, and save through m_isc.SaveResult. The form's Paint event goes to IscFrame_Paint, but MouseLeave, MouseMove and Resize go to IscView_MouseLeave, IscView_MouseMove and IscView_Resize. The odd name out is unclear in origin. It simply doesn't match the class's naming.

The cause is the usual designer drift. The buttons have specific names, while their handlers have the generic names. Reading the code, you cannot tell that toolStripButton3_Click opens the options dialog without going to the wiring. The same drift shows up in the other view forms: the 1D view's SectionView_* handlers and trackBar1_Scroll, and the record and save handlers in another view. I'm cleaning those up in the same pass so the naming convention stays consistent across the project.

The approach is a pure rename. Each handler becomes controlName_EventName: tsbSpectrum_Click, tsbIFC_Click, tsbOptions_Click, tsbSave_Click. The paint handler becomes IscView_Paint. I'm deliberately not restructuring anything. The bodies stay as they are, and the subscriptions in InitializeComponent just point at the new method names. I considered merging the buttons into one handler that dispatches on sender. I'm rejecting that because it adds branching for no gain, and it goes against how the rest of the form is written. I'm also keeping the existing casing of tsbIFC rather than normalising it. The handler should mirror the control's actual name. In the other form, where the control is tsbIfc, its handler follows that casing instead.

There are a few things to watch. Every handler is private, so nothing outside the class should reference the old names. Still, a quick search for toolStripButton1_Click and its siblings is worth doing to make sure no reflection or string-based wiring exists. The .resx resources are keyed by control name, such as "tsbSpectrum" in ApplyResources, not by handler name. So localisation and help settings are unaffected. The tsbRecord wiring in this form still needs a look to confirm its handler name is already consistent. Leaving a mismatched one there would defeat the point.

Each rename has to be applied to both the method definition and its += subscription. If I miss either side, the build fails, which is the useful safety net here: a half-done rename cannot slip through silently. In the other forms, some handlers had _Click_1 suffixes and some subscriptions were crossed. In the toolbar form, for example, toolStripButton8 was wired to toolStripButton6_Click, and toolStripButton6 to toolStripButton6_Click_1. Renaming those means making sure each button keeps invoking the same code it did before, not the code its new name suggests.

To test this, the project needs to compile. Then I'll check manually that each toolbar button in the ISC view still does its job: Spectrum opens the 2D spectrum view, IFC opens the IFC view, Options opens the parameter dialog, and Save writes the result. Painting should still respect the timer mode (the !m_onTimer guard in the paint handler). A simple UI test could pin this down by raising each button's Click and asserting that the matching parent or mediator call happens.